Several test classes each carry their own private copy of the same helper that reads the newest user message's text from a recorded chat request. Keeping these copies in step is needless churn. The test suite should have one shared definition that every test class uses, so a fix only needs to be made in one place.

Right now CommandTests, ChatTests, SetsHooksTests and TeamCommitTests each declare a private static LastUserText(JsonObject). All four bodies are identical. Each takes the request's "messages" array, finds the last entry whose role is "user", and returns its "content", or an empty string when that content is null. FakeServer already has a public static LastToolResult that inspects requests in the same way, so it is the obvious home for this helper too. I could put it in a separate test-utilities class instead, but keeping both request readers on FakeServer means tests find them together. I'll keep the behaviour exactly as it is. It still throws when there is no user message at all, because it uses Last and not LastOrDefault. It still maps null content to an empty string.

After that I delete each private copy and make every call site qualify the shared one. That covers method-group uses like Select(FakeServer.LastUserText) in CommandTests and FindTask, plus the lambdas inside the fake models. No new test is needed. The existing assertions already pin this behaviour, so they should all pass unchanged.